On the map, the unlock upsell art (or the demo art where the store has no in-app purchase) should appear once the selected stone is 19 or later. When the character pieces walk there after a level is finished, it does not show. It should follow the selected stone.

The visibility check for `upsellImage` compares `currentIndex` against 19. That index is probably the stone the pieces walk from. When `MoveCharacterPieces` is on and the player has just completed stone 18, the selected level is 19 but `currentIndex` still points one stone back. So the upsell and demo branch is skipped, and the art stays off. I could keep `currentIndex` and re-run the check when the walk ends. But `GameDB.Instance.CurrentLevelIndexAbsolute` already holds the selected stone, so reading it directly is simpler. It also gives the same answer whether or not the pieces animate. The premium, freemium/demo and store-capability conditions stay as they are.

The stone-19 test should stop setting `NextLevelIndex` directly. Instead it should complete stones 0 through 18, enable piece movement and run frames. It should then assert that the map lands on 19, with the upsell image active and the demo image not. Other test adjustments, such as the God-mode tests now needing a pre-release build, probably belong with the `GameDB` change rather than this check.